The REST service client methods (PolicyGetList, PolicyGetObjects, Pong, ProfileCreate, the Qualification calls, RelationshipCreate and the rest) are full of casts that add nothing. Every null assignment to serviceResult and to the out parameters carries an explicit type cast, and every request object is cast to object before it goes to AddJsonBody. This noise hides the real logic and makes the methods harder to review and compare. I want these redundant casts gone across the client, with exactly the same requests sent, the same values logged and the same results returned.

Every method in this client follows the same shape. It logs the header and parameters, sets serviceResult to null, clears any out parameters, builds a request object, wraps it in a RestRequest posted to an "/api/..." path, calls AddJsonBody, runs ExecuteRequest, and converts the response only when serviceResult.Success is true. Each null assignment carries a cast to the declared type, such as (Interface.ServiceResult) null, (Interface.PolicyInfo[]) null, (string) null or (Interface.RelationshipInfo) null. Each AddJsonBody call casts the request to object first. None of this affects what the code does. It only makes lines longer, so a reader has to check each one to see it is the same as the others.

The null casts are plainly redundant. The targets are typed locals or out parameters with reference types, so a bare null converts to them directly. Removing the cast cannot change the value or which path is taken. The comments about clearing outputs up front still hold, because objectList, policyList, id, message and the others are still set to null before the try and totalCount is still set to 0.

The AddJsonBody casts need more care than the null casts. If AddJsonBody had overloads or a generic form, widening to object could decide which one gets called, and dropping the cast could switch the call to a different one. I will check the RestSharp version the project uses and confirm that a call on the concrete request type (PolicyGetListRequest, ProfileCreateRequest and so on) resolves to the same method and serializes the same body. If a generic overload exists that serializes by static type instead of runtime type, the body could differ. That is the one place where this cleanup could change behaviour, so I want it confirmed rather than assumed. Otherwise the cast is dead weight, and removing it makes every call site read the same way.

I am not touching the logging, the Convert.ToWS_* calls, the endpoint paths or the success checks, and I am keeping the existing comments. The same kind of cleanup goes into the nearby code as well. In the transfer-rate calculation the (double) cast on transferSize can go only if timeUsed is already floating point, because otherwise the division would become integer division. The format string suggests timeUsed is fractional, but I will check its declared type. In the streaming code the (Stream) casts on the GZipStream and plain-stream branches of the conditional are not needed, because GZipStream converts to Stream and the using variable is declared as Stream. In the database client the ((IceNetService)service) casts before subscribing to RequestInfrastructureProvider can go, provided StudioService exposes the event through inheritance. The compiler will confirm that.

One edge case to keep in mind: a cast that looks redundant can sometimes pick an overload or change nullability analysis. After editing, I will rebuild and check for new warnings or ambiguous-call errors instead of relying on reading alone.

Tests should pin down that nothing observable moves. For a representative method, capture the JSON body AddJsonBody produces for a populated request and check that it matches before and after. Also check that on a failed serviceResult, or when an exception is thrown, the out values come back null and totalCount comes back 0. A transfer-rate check with a non-integral result would catch any slip into integer division.